clsCTestHd no longer builds against the current clsStress and results-event interfaces. It calls StressMode members that no longer exist, and it passes a bare integer where an integer array is now expected. The test should compile again and still keep its preconditioning behaviour: store the parameters, run stress before the samples, and restore afterwards when stress items are enabled.

Today, when PreConditioning.HasEnabledStressItems is true, clsCTestHd adds the stress parameters and then calls RunStress2 twice, with smRunPreputGauge and then smRunRemovePreputGauge. After the sample loop, if EnabledStressPresents is set, it calls RunStress2 with smRunRemovePreputStress. Those enum names are probably gone from clsStress.StressMode. clsCTest is being moved to strStoreParams and strRunStress before the loop and strrestoreparams after it, so I map clsCTestHd the same way. That keeps the pairing intact: one restore only when the earlier store/run happened, and EnabledStressPresents is cleared afterwards.

RaiseNewResultsAvailable now appears to take an integer array, given how clsCTest and clsHighField call it. So the call passes an array holding 0, not a bare 0. I'm following the sibling classes rather than adding an overload, so all callers stay consistent. The project should be rebuilt to check that no other StressMode references remain. A test should check that store and run fire in order only when stress items are enabled, that restore fires once after the samples, and that listeners receive index 0.